The service that builds a legacy quote (orçamento) from an incoming contract still creates it with the old hotel-quote type. When no status is supplied, it also falls back to the old "Aberto" status. Both values are out of line with the consolidated sale types and statuses the rest of the sales module now uses. The result is that these quotes get classified and filtered differently from the others. They should be created as restaurant sales, and an open quote should use the current "awaiting invoicing" status.

Right now the code calls LegadoOrcamento.Criar with TiposOrcamento.OrcamentoDeHosp. Later, through orcamento.Atualizar, it sets Situacao to SituacaoVenda.Aberto whenever the contract carries no Situacao. The sales enums are being consolidated across services. Elsewhere, Pedido becomes Venda, Aberto/EmAberto become AguardandoFaturamento, and Simulado becomes ApenasOrcandoNaoFazReservaEstoque. This file is one of the stragglers. Repository queries now filter on SituacaoVenda.AguardandoFaturamento, so an open quote saved as Aberto would probably never be found. The restaurant flow maps onto TiposOrcamento.VendaRest, so I'll use that instead of the hosp type. I'll use AguardandoFaturamento as the default open status rather than keep Aberto, so the meaning matches the reset-to-open path in the sibling service.

An explicit Situacao on the contract must still win, and only a null falls back. The comment that describes the default also needs updating. A null return from Criar should keep returning null to the caller. A test should check both things: a contract without Situacao yields AguardandoFaturamento with type VendaRest, and a supplied Situacao is kept unchanged. Any remaining references to the old enum members in other callers probably still need a look.